The FECGRA timestamp for new and modified card types comes out in whatever format the machine's regional settings use, not in es-PY day-first format. On machines with another locale it can fail or be read wrong. The stored date should always follow the es-PY formatting this class expects.

Both the insert path and the TipoTarjetaModificar path build strFecha the same way. They convert DateAndTime.Now to a string with the current culture, parse that string back into a DateTime using this.formato, and then convert it to a string again with no provider. The formato provider only ever affects the parse step, so the final text is in the machine's culture. The parse can also throw, or swap day and month, when the current culture and es-PY disagree about order. The comment already says the string should carry es-PY formatting for the server to read day-first. The code just does not do that.

The fix is to take DateAndTime.Now directly and pass formato to Convert.ToString, which drops the round trip. I'm not changing FECGRA to a typed DateTime parameter, because the surrounding SQL probably concatenates strFecha and that needs a separate look. A test should run under a month-first culture such as en-US and check that strFecha comes out day-first and that nothing throws on days above 12.